GetSystemIni loads the OTOMATIK string settings (server name, database name, SQL user and password, ApiKey, XLS path, theme) through a generic helper that hands back an untyped value, which each line then casts to string. That is noisy and hides the value's type at every call. These reads should go directly through the config store's own typed string read, leaving the numeric settings unchanged.

Right now GetSystemIni builds a DataAccess.DataSetConfigStore called o and passes it into ReadEncryptedSetting along with the section "OTOMATIK" and a key, then casts each result with (string). There are seven such reads, for SERVERNAME, DATABASENAME, SQLUSER, SQLPASS, ApiKey, XLSPATH and TEMA. Passing the store into an outside helper and casting every time is roundabout. The cast would also only show a type mismatch at runtime. The store itself should own reading its encrypted values and return a string. I'll call the store's string-returning read directly and rename the local to store so the calls read naturally. No other file changes here, so ReadEncryptedValue probably already exists on DataSetConfigStore. I still need to confirm that it returns string and treats a missing key the same way the old helper plus cast did. Casting a null to string passes silently, so the empty or absent case should stay the same.

The numeric settings such as VCASHID keep going through XmlDegerAl and StrToInt, and the existing comment about that split still holds. I'll leave those reads alone. ReadEncryptedSetting itself stays put. I should check whether anything else still calls it or whether it has become dead. A test should load a config holding all seven keys and assert that each field matches the stored plaintext. It should also check that a missing key yields the same result as before.